The full-screen toggle in PlayMv keeps its on/off state in a one-letter bool named `s`, which says nothing about its meaning. Give that state a descriptive name so that FullScreen() and its comment read clearly, with toggle behaviour left exactly as it is.

In PlayMv, the private field `s` records whether full screen is on. FullScreen() flips it and branches on it. When it turns true, the method tints BigBackg's RawImage, saves sizes such as bbw from the RectTransform's sizeDelta, and so on. The comment above the method has to explain that "s is true while full screen is on", which shows the name does not carry its meaning. I rename the field to isFullScreen and update the comment to match. I rename rather than add an accessor or move the state elsewhere because this is purely a readability fix, and the field's type, default (false) and usage stay as they are.

The field is private, so references outside this class are unlikely. Still, I need to search the whole file for any other use of `s` beyond FullScreen(). The other fields here, such as k, mpw and mph, are also short, and I want to be careful not to touch them. Serialization should not be affected because the field is a private bool without a serialization attribute, but that also deserves a quick look. A test only needs to confirm that toggling twice still enters and then restores the saved layout.